Two menu bugs need fixing and covering with tests. First, if I change a setting such as steering and then open the control-scaling page, the change is lost once I back out of settings. Second, the mission dialog's opening animation does not always end in its final state. On a slow or uneven frame, the rank circle, base and mission number can stay partly faded or wrong. The settings change should survive the detour, and the dialog should always settle fully, whatever the frame rate.

The settings menu works on pending values. Entering the control-scaling sub-page switches `MenuSettings` off and `MenuSettingsScale` on without applying what has been changed so far. Coming back, those edits are gone. The fix is to apply settings before the switch in the controller. Tracking pending edits across both pages would be more invasive. To pin this down I open settings, step steering down with `Steering.Fields[3].Negative`, and open scaling through `ControlScaling.Fields[0].Negative`. I check that `MenuSettingsScale.active` is true, back out of both pages, and expect `gSys.Settings.Steering` to be 2.

The dialog animation computes `fac` from elapsed time and only updates while `fac <= 1`. With a large frame step, time jumps past 1 and the last update never runs, so opacity and stats freeze short of their end values. `opac` also runs before `buildUpStats`, which probably lets the stats build-up override the faded colours. I'll clamp `fac` to 1, stop the animation there, and apply opacity last. The mission button gets the same reordering and a tighter speed threshold.

For the test I save ranks 0, 3 and 6 and navigate to the mission list. I tap the button whose `refMissionNum` is 3, then force `Engine.FrameTime` to 0.3 so the animation overshoots its end. The frame time must be restored in a finally block so later tests aren't skewed. I assert that `circle_6` is enabled with alpha 0.5, that `base` has alpha 0.5, and that `number` reads "03". The controller now handles dialog input only on a click, probably so the tap that opens the dialog can't also trigger it.